The frame-accurate time picker copies hours, minutes and seconds from the current, minimum and maximum time values into the date picker. Both of its setup paths wrap every component in an explicit integer cast. The time value type is being tidied up elsewhere so that these components are already plain integers. The casts are now noise, and they could hide a real narrowing if the type changed again. The wanted outcome is that both setup paths read the components directly, with no change in what the picker shows or allows.

Two setup paths build three DateTime values each, all on the fixed date 2011-10-24. One is for the picker's Value, one for MinDate and one for MaxDate, from currentValue, minValue and maxValue. Before that, they widen the picker to DateTimePicker.MinimumDateTime and MaximumDateTime so the new bounds can be set in any order. Every Hours, Minutes and Seconds component goes through an (int) cast. Now that the type behind these values probably exposes int components, the casts do nothing. I'd rather drop them than keep them. If a later change made a component a wider or fractional type again, the compiler would then flag it here instead of the cast quietly truncating it.

I am not adding any conversion helper or reworking how the picker is seeded. Both paths would keep the same shape, including the ordering trick with MinimumDateTime and MaximumDateTime. The later frame logic stays exactly as it is: _framesOffset, the up-down limits and the maxOffset/minOffset handling. I have to edit both paths the same way, because they duplicate this block word for word. The type change itself, and any callers that build these values, are elsewhere and still need a look to confirm the components really are int.

One edge case deserves care. If the value type is TimeSpan-like, Hours is only the hours part within a day, and any whole days are not carried into the DateTime. Removing the casts neither causes nor fixes that, but I should check how values at or beyond one day reach this code. A test should construct the picker with known current, min and max times. It should then assert that Value, MinDate and MaxDate come out on 2011-10-24 with the matching hour, minute and second, for both setup paths.